In Skill_Red_Meteor2, the loops that show and hide the fire areas use a throwaway loop variable called `x`, so it takes a moment to see what each one iterates. Give the variable a descriptive name so the show/hide logic reads at a glance. Behaviour must not change.

There are three places in Skill_Red_Meteor2 that iterate `fireAreas` with a variable named `x` and toggle each element's GameObject. `OnEnable` hides them. The `Shooting` coroutine shows them before waiting `castDelay` and hides them again after stopping `right` and calling `ForceEnd`. The name `x` says nothing about what is being toggled, and the same bare loop appears three times, which makes the file harder to scan. I'll rename the variable to `fireArea` in all three loops. It matches the collection and the "Fire areas" comment.

I could pull the toggling into a helper that takes a bool, and the repetition hints at that. I'll keep this to a pure rename so the change is easy to check. The loop bodies, the `SetActive` arguments and the ordering around `castDelay` and `ForceEnd` all stay exactly as they are. A loop-local rename can still shadow a field of the same name outside its loop. No test is needed beyond confirming the script still compiles and that the fire areas still appear and disappear at the same points.